A refreshed pivot's picture, as Export to PDF takes it, comes out with the title but no header row or cells underneath. Exported dashboards lose their pivot contents. The grid's hit-testing should snap points outside the grid to the nearest row or column when asked to fit to the grid, and otherwise report nothing.

ColumnAtPoint binary-searches the columns for x. When x lies outside them, the current code returns -1 if fitToGrid is true, and only clamps to the first or last column when fitToGrid is false. That is the reverse of what the flag means. ConvertGridToIndex calls RowAtPoint and ColumnAtPoint with true for every edge of a rectangle. So an edge that runs past the grid gives -1, and the whole range becomes Range.Empty. That is probably why the pivot's rendered picture has no cells below the title. RowAtPoint has the same inverted check.

The fix is to invert the condition in both methods and correct their doc comments. I'm not changing the callers, because fitToGrid = true is already what ConvertGridToIndex means to ask for. Its comment should now say that an edge takes the nearest row or column. An empty list still returns -1 in both modes.

The tests should pin these cases down. A point past the end snaps to the last row, and a negative y snaps to row 0 when fitting. With fitToGrid false, both give -1. ConvertGridToIndex should return a clamped Position for a far point and an empty one without fitting. An end-to-end test should render the refreshed pivot and count the inked rows below the title.